Across the Autodesk.Act.Content classes, the AnyAttr properties spell out the fully qualified System.Xml.XmlAttributeCollection type, while new interfaces declare it as plain XmlAttributeCollection. The class properties should use the same short form so generated members read consistently and match their interfaces.

Each content class exposes an AnyAttr property, marked with XmlAnyAttributeAttribute, whose type is written as System.Xml.XmlAttributeCollection. The new interfaces such as IAmount, IAngles and IAlphaSource import System.Xml through a using directive and declare AnyAttr as XmlAttributeCollection. The fully qualified name is harmless to the compiler but out of step with that style. So I plan to shorten the type name in every AnyAttr declaration in this file (three classes) and in the sibling class files that follow the same pattern.

It is probably simplest to leave the attribute spelled System.Xml.Serialization.XmlAnyAttributeAttribute() and touch only the property type. The catch is that the short name resolves only if each file has a using for System.Xml, and nothing local may shadow XmlAttributeCollection; I still need to check each file's usings. The resolved type and the serialization behavior stay the same. A build is the real check, plus perhaps a round-trip test that keeps unknown attributes in AnyAttr.